The shared test helpers carry options that no test uses. The tray-menu login helper hands back the login window's view model, and the account-registration helpers accept an optional login name. Every caller ignores these. The helpers should be trimmed to what tests actually need, so their signatures stay simple and honest.

LogIn in the main test helpers queues an answer for the LoginViewModel through Visualizer.Answer. That answer fills in the credentials and executes LoginCommand. LogIn then runs MainWindow.LoginCommand on the UI thread and returns Visualizer.Last<LoginViewModel>(). Callers probably invoke it only for its side effect, so the returned view model is dead weight. I'll make LogIn return void and drop the Visualizer.Last call, since nothing consumes it. The DAL helpers Register and RegisterConfirmed have the same kind of leftover: an optional login parameter that callers apparently never pass. Both will always generate a fresh name via NewLogin.

Removing the parameter and the return value is a breaking signature change. I still need to search the whole test project for any caller that passes a login or reads the LogIn result, and fix any I find before building. Behaviour should not change. Existing login and registration tests passing unchanged is the check; no new test is required.